In the dot-to-dot drawing example, tapping dots quickly can leave the helper circle in the wrong place. If a tap comes while the circle is still moving toward a dot, it should end up on the latest next dot, not somewhere else.

SetCirclePosition snaps the circle straight to the dot when dotIndex is 0. For any other index it starts a MoveCircle coroutine toward that dot's position and keeps no handle to it. On a fast second tap, a second MoveCircle starts while the first is still running. Both then drive m_circle at once. Which target wins depends on how the coroutines finish, so the circle can settle on a stale dot. I still need to check how MoveCircle ends to be sure of the exact outcome.

The fix is to keep the running coroutine in a field and stop it at the top of SetCirclePosition before doing anything else. That covers the index-0 snap too, so an old move can't drag the circle away after a reset. A guard flag inside MoveCircle would also work, but holding the Coroutine handle is simpler and clearer.

A test should tap dots 1, 2 and 3 a few frames apart, then let things run for a while. It should then assert the circle sits exactly on dot 4.